The main tabbed editor window has no way to start with a file already open. A user who launches the editor with a file path, for example from the command line or a file association, gets no tab for that file. Launching with a path should load the file with the editor's current encoding and show it as the active document tab, titled with the file name.

Form1 has no visible constructor in the class body I'm editing, so nothing creates the dock panel, sets its theme or adds it to the form, and there is no entry point that takes a file name. I'll add a parameterless constructor that builds dockPanel, fills it with DockStyle.Fill, applies a PlainTheme and adds it to Controls. Then I'll chain a second constructor taking fileName onto it, so the panel always exists before a document is shown. That constructor reads the text with File.ReadAllText using m_EncodingType, sets FileName from Path.GetFileName and SuperFileName from Path.GetFullPath, and shows the editor as a DockState.Document. That needs System.IO. I'll also add a static DocumentCountNumber and increment it per opened file.

Out_Editor must create its editorControl in its own constructor, or the assignment to editorControl.Text throws a null reference. A missing or unreadable file will throw out of the constructor, so the caller probably needs to handle that. m_EncodingType must already be set when the constructor body runs, which needs a look. A test should open a temp file and check the active document's text, its Text title and its full path.